The inmate property view loads its list through ResidentPropertyList.DBFind, but the retired, released and returned views pass finder values that don't match the finders the property list now offers. These three views should again list the selected inmate's own property for that state. Otherwise staff can't see what was retired, released or returned for that resident.

Today the view-switching code in ucInmate checks lblView.Text against the view menu constants and calls res.DBFind with a ResidentPropertyList.DBFindEnum value, passing _Inmate.EntityID. For the retired, released and returned views it passes Retired, Released and Returned. The finders the list expects for a per-resident lookup are named ByEntityIDRetired, ByEntityIDReleased and ByEntityIDReturned. Other callers elsewhere are being moved to renamed finder values in the same way, for example FinancialEntityList's EntityID and ResidentWorkerJobList's AllByFacility. So this is probably the same alignment with the data library's finder names. I only switch those three values and keep the argument shape (True, the entity ID, 0, 0). That keeps the resident scoping explicit in the finder name.

AllActive and Received stay as they are. Whether Received also needs a ByEntityID form is worth a look in ResidentPropertyList before finishing. A test should select an inmate with property in each state and confirm that each view lists only that inmate's items for the matching state.